Before a non-tower battle, the battle-prepare menu should use the maids from the player's exploration team. Right now it reads the front units from a different formation category. The risk is that the lineup the player set in the formation menu and the lineup used going into battle don't match. Tower battles should keep using the tower formation.

Right now both setup paths in MenuBattlePrepare choose the formation category with a ternary: Tower for E_BattleType.Tower, otherwise E_FormationCategory.NormalMaid. They then call GetFrontBattleUnits with that category to build m_maidsBeforeBattle. The formation menu, UIMenuMaidFormation, now treats E_FormationCategory.Explore as the editable front-team category. Its tutorial entry points open that same Explore formation. So the team the player edits and saves is the Explore one, and the battle-prepare menu should read that one too.

The fix is to change only the non-tower branch in both methods to Explore and leave the Tower branch alone. I'm not changing how GetFrontBattleUnits picks units, because the mismatch is only in which category is requested. I still need to check whether NormalMaid is used anywhere else and whether GetFrontBattleUnits handles Explore as expected. A test should confirm that a non-tower battle lists the same maids the player saved in the exploration formation, and that tower battles are unaffected.